Every settings-backed class, including the card detail screen, binds its data through a base method called `FAJPLCNAFAE`. The name says nothing about what the method does. That makes overrides, the doc comments that mention it, and call sites hard to read and easy to misuse, especially since several loaders deliberately call the base version rather than the override. The method should have a name that states its purpose, and callers will use `Bind`. This must hold across the base type and every subclass, and no class's binding behaviour, keys or call order may change.

In `CardDetailScreen`, the override of `FAJPLCNAFAE` first calls the base version. It then reads `mstCardID` and `cardNo`, plus an album flag that is true only for an exact 1. `ApplySource`, `LoadSound`, `LoadUnionName`, `LoadEventName` and `UpdateSource` each call `base.FAJPLCNAFAE` directly, not the override, so only their own keys are read after the base setup. The doc comments explain this routing by naming the method. Readers therefore have to remember what an unclear identifier means before they can follow why `ApplySource` reached through the base type reads `battle_retire_message`, `rewardDataList` and `common_filter`.

The need is purely one of readability. What the method does is attach a source and prepare the reader so that `ReadValue` and `ReadObjectList` see it, so `Bind` describes it. I am choosing a full rename over adding a `Bind` wrapper that forwards to the old name. A wrapper would leave two virtual entry points, and subclasses would override one or the other. Dispatch would then depend on which name a caller happened to use, which is exactly the kind of confusion these comments already warn about. A single renamed virtual keeps one dispatch point.

The rename has to reach the declaration in `SettingsReader`, every `override` and every `base.` call at the same time. A subclass still spelling the old name would fail to compile, because there would be nothing for it to override. That is useful, because the compiler will find every missed site. Outside this file that includes `RankingListPage`, `CharaCorrelationData`, the nested classes in `ChapterCatalog`, `MessageBindingScreen`, `PresentPopupData`, `CardListScreen`, `BattleUnit` and `BonusData`, plus whatever else derives from the base. Doc comments that mention the old name must be updated too, so they keep describing the real routing. Anything that looks the method up by its string name, such as reflection or message dispatch, probably exists nowhere, but it still needs a look because the compiler will not catch it. Every key string, including the literal markup key in `LoadUnionName`, stays exactly as it is.

A test should bind a `CardDetailScreen` through `Bind` and check that `MstCardId` and `CardNo` come from `mstCardID` and `cardNo`. It should also check that calling `ApplySource` and `UpdateSource` still applies only their own keys and does not first run the override's reads. Similar checks on one other subclass would confirm that virtual dispatch still resolves to the override.